The dust bunny script has local variables whose names mislead readers. In Update, the variable named `player` holds a Vector2 position, not a player object. In RemovePointsThatAreTooCloseTogether, the list named `indexToRemove` holds actual point values, not indices. Anyone reading or changing the flee and pruning logic can easily misread what these variables contain and introduce bugs. The names should describe what each variable holds. Behaviour must not change at all: the same target is chosen, the same distances and flee goals are computed, and the same points are pruned.

In Update, the local `player` is a Vector2. It is assigned a transform position. In coop mode it gets whichever of PlayerObject and CatObject is closer to the bunny. Otherwise it gets a position based on `_catController._playerId`. It is then used for `distance` and for `VectorBetweenPlayerAndBunny`. The name suggests an object or controller, yet it only holds coordinates. The cast `(Vector3)player` makes that confusion obvious. I'll rename it `playerPosition`. That says exactly what it is and still fits the cat case, since the cat is the "player" being fled from there.

In RemovePointsThatAreTooCloseTogether, `indexToRemove` is a `List<Vector2>`. It collects `list[y]` values whose distance to an earlier kept point is `<= _pruneJumpPointsDistance`. Those values are later passed to `list.Remove(item)`, which removes by value. So the name is simply wrong: nothing in it is an index. Someone trusting the name might try `RemoveAt` with it, which would not compile. Worse, they might "fix" the removal in the wrong direction. `pointsToRemove` matches both the type and how the list is used.

I could instead restructure the method to store real indices and remove them in reverse order, which would avoid the repeated `Contains` lookups. But that changes behaviour in a subtle way. `list.Remove(item)` removes only the first equal Vector2, and `Contains` uses value equality, so duplicate points are handled in a particular way today. Keeping this a pure rename avoids any risk there. A performance rework can be a separate, deliberate change.

Both variables are locals, so no other code should depend on these names. I still need to update every use inside each method, including the ternary in the coop branch and the Vector3 cast. Nothing needs testing beyond checking that it compiles. If a check is wanted, it should confirm that the chosen target position, the `_fleeGeneralGoal` calculation and the pruned point list come out exactly the same for the same inputs as before.